Two failures need fixing, and tests should pin both down. First, when a split size is large enough that archiving yields a single piece, extracting that piece into the same folder where it lies fails or damages the archive instead of restoring the file. Second, notify callbacks to remote queue clients running at the same time seem to interfere. One client's answer, or its failure, can be reported for another's call. Each call should report exactly its own client's result.

On the zip side, the merge step builds the joined file's name from MergeFolder and the archive's file name. It then opens that name with OpenOrCreate for writing. When the archive is unsplit, with no ".000000" piece beside it, and already sits in MergeFolder, the target is the archive itself. We would be writing over the very file we are about to read. I'll return early in that case, comparing full paths so that relative and absolute forms match. That is better than copying to a temporary name, because the archive already is the joined file. Split archives, and merges into another folder, keep the current path. In the existing split test I'll set the split size to 16, archive into "out", assert a single part, and extract into "out". The restored bytes must equal the data, and the failure message should carry GetLastErrorMessage.

The notify problem is subtler. NotifyCallbackEvent probably keeps its wait or result in state that concurrent calls share. So a fast client's answer can release, or overwrite the result of, a slow client's pending call. The remote-queue code still needs a look to confirm where that state lives. The fix is to give each call its own wait and outcome.

The test should make the race certain rather than likely. A client blocks on a gate after signalling that it entered NotifyEvent, and it throws when the message is "fail". The slow call runs on its own thread. Once it has entered, a fast call must return true without waiting on the slow one. Then I release the gate. The slow call must finish within the join timeout and return false, since its own client threw. That proves the fast answer did not leak into it.